The buildings ringing the arena don't behave like solid objects. The main body of each tower, shop and kiosk looks like a wall but doesn't act like one. The player can walk or fly into them, which looks broken. The bodies of these three building types should stop movement the way the ground and other solid scenery do. The thin decorative pieces on them should keep their current behaviour: neon stripes, seams, awnings, roof trims and base glow strips. If those became solid they would snag the player on ledges they cannot see.

Each tower, shop and kiosk is built from one large body box plus a set of thin trim boxes. The body box is placed with a call to `Fx.Box` that passes only parent, offset, size and material (`towerMat` or `shopMat`). Every trim box on the same building uses the longer form, passing `null` and then `false`. That pattern makes me read the trailing bool as the switch for a physics collider. The null slot before it is probably an optional mesh or parent override. I still need to open `Fx.Box` and confirm both the meaning of that bool and its default. The fix only makes sense if the short form leaves the body without a collider, or leaves it in some state that doesn't block movement.

My plan is to call the same `Fx.Box` on the three body boxes with `null, true`, and change nothing else. I could attach a separate collider component after building the mesh, but that would duplicate what the helper already does. Sharing one code path also keeps the collider sized exactly like the visual box, centred at half height. I'll leave the trim boxes on `false`. The tower stripes are already merged into one mesh, and the thin awnings and bands would otherwise create small lips that catch the player or projectiles.

Things to check. Buildings sit around `Center` and are rotated by `Quaternion.LookRotation`, so the collider has to follow that rotation. It will if it lives on the same child transform. Shop bodies are 13 by 13 and kiosks 8 by 7 by 5, so a new solid body must not overlap the arena floor or any spawn point. Also, if projectiles or the boss use raycasts, they will now hit these walls, which is probably wanted. To test, I'd build the arena and check that each body box has an enabled collider matching its size, and that the trim boxes have none.